The loadData routine in DataBase casts the result of each Resources.Load call twice: once with a hard cast to TextAsset and then again with an "as TextAsset" conversion. This redundancy makes the loading code noisy and misleading about how failures are handled. Each of the seven data files (jobs, items, skills, dungeons, enemies, dungeon enemies and joutai) should be loaded with a single, clear conversion to TextAsset. The parsed data should be exactly the same as it is now.

Right now, for each of DataJob, DataItem, DataSkill, DataDungeon, DataEnemy, DataDungeonEnemy and DataJoutai, loadData takes Resources.Load, applies a hard (TextAsset) cast, and then applies "as TextAsset" to the result. The second conversion can never do anything. After a hard cast succeeds, the value is already a TextAsset or null. If the loaded object is some other type, the hard cast throws before "as" ever runs. Reading the line suggests a soft, null-on-mismatch conversion, but that is not what the code actually does.

I'm keeping the "as" form and dropping the hard cast, rather than the other way round. It reads naturally with the declared TextAsset locals and matches what the line already appears to intend. The one real behavioural difference is the wrong-type case. Before, it throws an InvalidCastException at the cast. After, "as" yields null and the next .text access throws a NullReferenceException instead. A missing resource behaves the same as before, since null reaches .text either way and fails. I'm not adding null checks here: the task is to simplify the conversion, not to change how loading failures are reported. Each JsonMapper.ToObject call and the array it fills stay as they are.

No other code needs to change, because the locals keep their names and types. A test should confirm that loadData still fills jobData, itemData, skillData, dungeonData, enemyData, dungeonenemyData and joutaiData with the same entries from the bundled resources as before.